When two messages arrive back to back on one connection, the server and client read past the end of the first message into the next one. Messages longer than the read buffer then come through broken. Separately, stopping the server throws from the accept callback. Both sides should receive each message whole, one at a time, and Stop should shut the listener down cleanly.

Right now the accept path starts reading a new connection with BeginRead over the full key.Buffer.Length. The continuation reads in the other files do the same. So one read can take in the rest of the current message plus the header of the next, and the parser has no way to hand the extra bytes on. I'll make the first read ask only for contractHelper.MessageHeaderLength. While a message is in progress, the read size becomes Math.Min(Buffer.Length, MessageBodyLength - BodyPosition), and once NetMessage is null it drops back to the header length. This keeps each read within one message, with no separate leftover buffer. Server and client both need the same change.

Stop closes the listener, and the pending EndAccept then throws ObjectDisposedException. That gets wrapped and rethrown, and the finally block calls BeginAccept again on a disposed socket. I'll catch ObjectDisposedException first, set listener to null, and only call BeginAccept again when the listener is still there. Tests should send a body larger than the buffer with two back-to-back replies and check both arrive whole. They should also check that a client connecting after Stop gets UnConnect.